Clearing a star level (a secret level past the normal outline-fight range) records nothing. The level is never marked finished, and its score, stars and date are never saved. A replay should count as a repeat and give the repeat drop, not first-clear diamonds again.

AddNewMyLevel returns early for any _ID greater than BBase.MAP.OutlineFightStartNumber. Those are the star levels. They get no state change on this path, so the saved StarLevels entry never reaches lsFinish. Whatever decides between first-clear and repeat rewards probably reads that state, so every replay still looks like a first clear. I want star levels to stay out of the normal-level progression handled further down, so I'm keeping the early return. Just before it, I set GetMyLevelInfo(_ID).LevelState to lsFinish and call UpdateMyLevelInfo with the same result arguments. That reuses the existing storage for hi-score, stars, date and flags. I still need to check that GetMyLevelInfo resolves star-level IDs to a StarLevels entry and not something else.

The existing ModeTests case already checks the secret level's first-clear diamonds (110). It should also assert that after the clear, Saved().Map.StarLevels[0].LevelState equals lsFinish, so a replay gets the repeat drop.